The brand lookup button in the article master form opens the generalized search dialog with a caller code and query mode that no longer match the ones the search dialog expects. Brand lookups from this form should behave and return a result the same way other lookups do.

Right now the brand button in A030_ArticoliAnagrafica opens Z010_RicercaGeneralizzata on the "MARCHE" table with ValueCallerToReturned.fromArticoliMarca and ModalityQuery.TableReload. Other screens are being moved to entity-named caller values, such as Operatori, Articoli, EmittentiBuoniPasto and TipologiePagamento, the first three each paired with a mode that names a purpose. This call site still uses the old pair, so it probably no longer lines up with how the search dialog picks its behavior and sends back the chosen code.

I will pass ValueCallerToReturned.Marche together with ModalityQuery.IncrementoQuantita. That mode name does not say "brands" or "articles", so its meaning is unclear to me. I need to check in the search dialog that this is the branch that queries MARCHE and fills the result this form reads. Nothing else in this method changes: the table name, the modal ShowDialog(Me) call and the Retail application value stay as they are.

A test should open the brand lookup, pick a brand, and assert that its code and description come back into the article form.